The selection-change event args expose a misspelled property, `allSelectetItem`, and every consumer has to repeat the typo. The property should be spelled `allSelectedItem` so the public surface of `FotoSelectionChangedArgs` reads correctly and new code doesn't copy the mistake. Behaviour must stay the same.

`FotoSelectionChangedArgs` stores the full selection in `allSelectetItem`. `MainWindowComponentBase.OnFotoSelectionChange` reads it several times. It assigns it to `allSelectedFoto`. It checks it with `Any` for photos that are not writable or not valid. If any exist, it filters it into a new list for `editablePhoto`. Otherwise it hands the same list object to `editablePhoto`. The misspelling is only a naming problem, but it is public and spreads to each subscriber.

I'm renaming the property in place rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one list, and the old one would stay in use. The rename is mechanical. The private setter and the constructor assignment change with it, and every reader of the property must follow. Here that means the four uses in `OnFotoSelectionChange`, with the same-object versus filtered-copy logic kept exactly as it is. Other components that subscribe to selection changes probably reference the old name too, so I'll search the whole solution and let the compiler confirm nothing is missed. Bindings or reflection by string name are worth a check, because the compiler won't catch those. A test only needs to show that `editablePhoto` still matches `allSelectedItem` when all photos are editable, and is filtered when one isn't.